FormPerson, like the other list forms, still takes and stores the old ORIS_Interface options type. That type is being replaced across the project by DORVOTRO_Interface in OA_InterfaceOptions. Callers will be passing the new type, so FormPerson and its sibling forms have to accept and keep it. Otherwise they will not compile or construct against the updated interface options.

Today FormPerson keeps a private MyORIS_Interface field typed as ORIS_Interface. Both of its constructors take an OA_InterfaceOptions.ORIS_Interface argument. One is the three-argument overload that a call with only the required arguments binds to. The other is the overload with optional pSelectedIDs, pFilter_String, pSORT_String and pShowChooseButton. The interface options type is being renamed to DORVOTRO_Interface. FormEmployeeDepartment, FormEntries, FormItemsMinimumStock and FormPurchasePlanEntries get the same treatment, so FormPerson has to follow or the build breaks.

I am changing only the type, not the identifiers. The field stays MyORIS_Interface and the parameter stays pORIS_Interface. That keeps the change to a type swap and leaves every use inside the form body, such as passing MyORIS_Interface to helpers like ShowMessageBox, untouched. Renaming the members too would spread the change with no gain in behaviour. The parameter lists, defaults and order stay the same, so overload resolution between the two constructors does not shift. The three-argument call still picks the non-optional overload, as the doc comment says. Other callers and helpers that receive this object still need a look to confirm they take the new type. A compile of the solution is the main check. A light test should construct FormPerson through both overloads with a DORVOTRO_Interface and confirm the form opens in dialog mode as it did before.